Callers in the service layer have no shared way to reset chosen properties of a DTO or entity to their defaults. Each one hand-writes the resets. Separately, the generic Delete helper makes callers wrap its key values in an array. The aim is that both everyday chores become one short call.

Today Delete(IWmsWorkContext, Dictionary<Type,string>, object[] vals) only accepts an explicit array. A caller with one or two keys has to build an array by hand. Marking vals as params lets those callers pass the keys inline. Existing callers that already pass an array compile and behave the same, because params still accepts an array. One case needs checking: a call that passes a single value that is itself an object[] binds as the whole array, which is the same as today.

Next to ClearInDtoUserInfo I'm adding a general ClearProperties<T>(obj, params string[] fields). It looks up each named property on the object's runtime type. Writable value-type properties get Activator.CreateInstance, which gives 0 or false, or null for nullables. Everything else, strings included, gets null. A null object, null fields, unknown names and read-only properties are skipped rather than throwing. I'm choosing reflection by name over one method per DTO so that any model can use it. The placement needs one fix: it sits after ClearInDtoUserInfo's existing XML comment, so that comment must be moved back onto its own method. Tests should check that int resets to 0, decimal? and string reset to null, a bogus name is ignored, and a null object does not throw.